Across the Outlook add-in's forms, the field that holds the Wrench server connection is named with a typo, `oCnnetion`. A related initialisation flag elsewhere has the same problem, `bInitiaosationSucceess`. These misspellings make the code harder to read and search, and they make it easy to type the wrong name. The misspelled identifiers should be corrected consistently in every class that uses them, with no change in behaviour.

In this class the private `cWrenchConnection` field is `oCnnetion`. It backs the `ConnectionObject` property. The tools-initialisation routine assigns it when `ToolsObject` is already set, and otherwise creates it, sets `sConfigPath` from `CLientDllPath` and calls `ConnectToWrenchSrv`. Before any attachment work, the code also calls `IsLogIn` on it. The name is just a typo, and the same typo is copied into several sibling forms. Fixing it in one place would leave the classes inconsistent, so I want to rename it to `oConnection` everywhere the field is declared or used. The field is private, so its name is not part of any public surface. The public `ConnectionObject` property keeps its name, so callers are unaffected. While I'm at it, I'll also fix the `bInitiaosationSucceess` local in the other class's `InitialiseTools`. I'll leave names that are odd but not clearly misspelled, such as `CLientDllPath` and `InilializationSuccess`. Those are shared members, and renaming them would ripple further.

The main risk is a reference I miss. In C#, a leftover `oCnnetion` fails the build, so the compiler catches it. I still need to search the whole project for the old spelling, because some files aren't in my immediate focus. I also need to confirm that no reflection or string-based lookup uses the field name. No behavioural test is needed beyond a clean build. A quick smoke check should confirm that connecting and the logged-in check still work through `ConnectionObject`.